Rotating the wardrobe dress-up slots counter-clockwise refreshes the slot UI as if the rotation went clockwise, so the shown items end up out of step with the direction of the turn. Counter-clockwise rotation should step the slot assignment the opposite way, so the UI stays consistent in both directions.

Right now the rotate entry point sets `rotating` and starts `UnlockRotate`, but it drops the `clockwise` argument before the coroutine runs. The coroutine plays the tweens, calls `SetupDressUpSlotUI` with the old `rotateCount`, then always does `rotateCount++`. So both directions advance the count the same way, and a counter-clockwise turn shows the wrong slot contents. I'll store the direction in a field when rotation starts and read it in the coroutine. I'd rather not touch the shared `rotateCount++`. For counter-clockwise I take two off before setup, so after the increment the net step is minus one. That keeps the existing setup and increment order as it is.

The edge case is going below zero. I wrap by adding `slotUIShow * buttons.Length`. This probably matches how `SetupDressUpSlotUI` indexes, though I still need to check that the modulus there uses the same period. One catch: counter-clockwise setup runs with the count minus two rather than minus one, and I should check that this is really the index the slots need. A test should alternate clockwise and counter-clockwise turns and assert that `rotateCount` comes back to its start. It should also start a counter-clockwise turn from 0 and 1 and check the wrapped value.